When a booking-file hotel from the GDS is missing its cancellation text or its room description, asking for just that piece re-runs the whole hotel service-information read. The hotel ends up with duplicated data: rate lines added again, and cancellation lines appended a second time when only the description was wanted. Each of these requests should fill only the field it is for, leave everything else on the hotel alone, and not query the host in web services mode, where the complete reservation details have already been read.

Right now AddHotelCancellationInformation and AddHotelRoomDescription both check that the hotel's Source is "GDS" and that their own list is empty, and then call AddHotelServiceInformation. That method does far more than either caller needs. Near its end it matches the Amadeus_HotelRTSVCH_CXLSection regex against GDSCache.LastCrypticResponse and adds every surviving line to ServiceCancellationInformation, with no check on whether the list is empty. It reads the DES section into RoomDescription only when that list is empty. Before that it probably fills other hotel fields, such as the rate breakdown, from the same response.

So the trouble comes from reusing the full reader. If I call AddHotelRoomDescription on a hotel that already has cancellation text, the CXL block runs again and appends the same lines a second time. Whatever else AddHotelServiceInformation builds, probably including RateBreakdown, gets added again as well. Each caller only wants one section, but it gets the side effects of the whole method.

I'll pull the two section parsers out into private helpers, AddCancellationSection and AddRoomDescriptionSection, and move their bodies over unchanged. That keeps the exact line filtering: the MORE, ")>", "+HOTEL COMPLETE RESERVATION DETAILS" and "-----" prefixes are skipped, CXL is split on Environment.NewLine with empty entries removed, and DES is split on "\r\n" with blank lines kept. AddHotelServiceInformation then calls the two helpers where the inline code used to be, and still reads DES only when RoomDescription is empty. The two public methods send RTSVCH with the hotel's OrigNumber themselves (ignoreMore and makeVisible set) and then run only their own helper. I could have added flags to AddHotelServiceInformation or put an emptiness check on every block inside it. But that would tie two small requests to the full reader's internals and leave the duplication one edit away. Having each parser work on "the RTSVCH display last sent" states the dependency directly.

There are edge cases. The helpers read GDSCache.LastCrypticResponse, so each public method has to send its own RTSVCH first. Relying on an earlier display would risk parsing a different hotel's response. In web services mode GetHotels has already taken the cancellation and description from the complete reservation details, and a cryptic RTSVCH is the wrong path there. So both public methods now also require !GDSConnector.WebServicesModeOn and do nothing otherwise. A hotel whose display has no CXL or DES section just keeps an empty list, because the regex match fails and nothing is added. The indentation of the moved bodies will look a little off inside the new methods. I'm leaving the bodies as they are so the filtering is plainly the same.

I should also update the summary on AddHotelCancellationInformation. It currently says GetHotels reads the cancellation text from RTSVCH or the complete reservation details, and that a hotel with none yet is read here. It should say that both texts are normally read by GetHotels, that a hotel lacking them gets its RTSVCH display read here, and that web services mode has nothing more to fetch. Other callers of AddHotelServiceInformation still need a look, but its behaviour doesn't change.

For the test, I'll load a booking with one hotel through GetHotels and check its name, start time, address, two rate amounts, breakfast flag and first cancellation line. Then I'll clear ServiceCancellationInformation and RoomDescription and call both public methods. The test should check that there are exactly two cancellation lines, not four, that RoomDescription holds only "KING ROOM CITY VIEW", and that RateBreakdown still has two entries. That last check catches any return of the full service-information read.